The corrupt-object update test corrupts every served object at once, so it never shows that one bad download among good ones is rejected. It also checks only the file count in system. It should corrupt just the new a.dll object and check the exact files left behind.

Right now UpdateRejectsCorruptObjectAndKeepsOldFile rewrites every key under "objects/" to "bad" and then asserts that a.dll still reads "old" and that system holds a single file. Because everything is corrupt, the test cannot tell whether the engine rejects the specific bad object or fails on whatever it fetches first. The file-count check also would not say which file is present, so a stray leftover could stand in for the expected one. I will pick out the one served entry whose bytes equal "new", which is the replacement for a.dll, and corrupt only that. Using Single also makes the test fail if the fixture ever serves that content twice.

The other objects stay valid, so I will assert the exact names in system, L2.exe and a.dll, sorted with StringComparer.Ordinal so the order is stable. Together with the "old" content check, this pins down that the corrupt object never replaces a.dll and that no extra files are left in system. While I am in the tests, I will move the valid-manifest call out of the BadManifests theory into its own fact, so it runs once and reports on its own. TempFolder.Write's return value is probably unused, so I can make it void.